In CalculateReport, the local that holds the filtered view over the QUANTITY_SUM table has the generic name dataView. In a method this long, that name gives no hint of what the view contains when it is read hundreds of lines after its declaration. I want the variable renamed so it clearly says it holds the per-organization quantity and amount sums. Report output and behaviour must stay exactly the same. The goal is to make the block that copies sales quantities easier to read and maintain.

CalculateReport declares a DataView named dataView at the top. In the sales-quantity region ("Get số lượng doanh số") it loops over the rows of the Template_Table_Tmp table. For each row it builds a view over QUANTITY_SUM, filtered on PARENT_ORGANIZATION equal to the row's trimmed value, using CurrentRows. If that view has any rows, it copies QUANTITY, QUANTITY_WH, QUANTITY_EXTRA, AMOUNT, AMOUNT_EXTRA and AMOUNT_ORIG from the first match into the template row. Otherwise it falls into an else branch. The problem is only readability: the name dataView says what type the variable is, not what it holds.

I'll rename it to quantitySums, which matches the table it filters. I'm keeping the declaration where it is at the top of the method rather than moving it into the loop as a new local. The name then changes in one place, and the method's existing declaration style stays as it is. I have to make sure every use of the old name in this method is updated, including the else branch and any other region I haven't checked yet. If the view is reused elsewhere for a different table, quantitySums would mislead there, and that use should probably get its own variable instead. The compiler will catch any reference I miss, because the old identifier will no longer exist.

Nothing about behaviour changes. The filter expression, the row-state argument, the Count check and the column copies all stay identical. A test only needs to confirm that the report output is unchanged. That includes organizations with and without a matching QUANTITY_SUM row, so that both the copy path and the else path are exercised.